When saving or restoring a mount's binary data fails, for example because the chosen file is too short to hold a length prefix, the dialog closes and nothing happens. The user gets no sign that the operation failed. A message should tell them.

Today EventSaveBinaryData and EventLoadBinaryData call SaveBinaryProperty and LoadBinaryProperty and discard the bool they return. The failure paths already exist: a catch that returns false, and the !status branch after SetBinaryProperty. None of that reaches the user. I want each handler to check the result and show "Unable to save binary data" or "Unable to set binary data". I keep the message in the handlers rather than inside the helpers, because the helpers already report through their return value. There is a second problem in the helpers. If ReadInt32 throws on a truncated file, the explicit Close calls are skipped and the stream stays open. I wrap the BinaryReader and BinaryWriter in using blocks so the file is released on every path.

A file with a valid prefix but fewer payload bytes is still passed on as a shorter array. Whether that case reports anything depends on SetBinaryProperty. The test should extend the existing round-trip case. It writes a two-byte file, which is too short for an Int32 length, answers the file dialog and message boxes, and presses "Restore data...". It then asserts that the only message shown is "Unable to set binary data".